The spirit self-test step (Spirit1208) and the spore hit test no longer line up with the shared test helpers in the SelfTest partial class. The spirit step still builds its own per-run helper for spawning creatures, striking them and comparing damage on a pair. The spore test still names its own log type. Both steps should go through the shared helpers the rest of the suite uses, so the self-test builds cleanly and these two steps keep checking exactly what they check today: spectral touches, spirit versus fire damage, the Hollower drain and the Banshee.

Today Spirit1208Step creates a SpiritRun, sets its player and zeroes its fail count. It then works through that object: Spawn(position, mod, fuse) places a rarity creature near home and fwd, Hit(creature, amount) lands one blow, and HitBoth(a, b, damage types) is a coroutine that hits a pair and leaves the damage taken in dealt[0] and dealt[1]. Check records the result of each assertion. SporeHitTest does something similar with a SporeLog value whose StringBuilder it fills as it goes.

The rest of the SelfTest partial class is moving to shared helpers, and the other rarity steps probably already build their runs from a common scope type. I want to confirm that this type exposes p, bad, home, fwd, dealt and Check with the same meanings. On it, spawning a creature is Mob, a single blow is Strike, and a paired damage comparison is Measure. Other files in the class also now carry a static Spawn(string, Vector3, ref Rw) that places prefabs, so calling the rarity creature helper Mob keeps the two spawning routines apart when someone reads a step. The spirit step should move onto the shared type and not keep a private copy of the same logic. Keeping SpiritRun alive alongside it would mean two implementations that could drift apart, and the spirit numbers would stop being comparable with the other rarity steps.

The change is mostly mechanical, but some details have to hold. Measure has to keep the order of the results: dealt[0] is the first creature passed (the spectral one, or the haunted pair member) and dealt[1] is the plain one. The spirit ratio, spiritOn divided by spiritOff, and the fire check both read those slots right after each call. The spirit values have to be copied out before the fire call overwrites them, and the step already does that. Mob has to keep returning null when a spawn fails, because every branch is guarded on a non-null creature. The damage amount also falls back to 10 when either member of the fresh pair is missing.

The Strike loops have to behave as before. They try up to 4 times and stop as soon as RarityMods4.Spirit.Touches or Spirit.Drained changes, with 100 damage against the spectral creature and 60 against the Hollower. If Strike works differently from Hit, for example in who the attacker is or in how the hit is delivered, the touch and drain counters might never change. That would look like a mod bug, not a helper change, so I need to check that Strike lands a hit attributed to the player in the same way.

SporeHitTest moves to the shared log type, which is named aik. The name is unclear, so a short comment at the use site would help. The test sets log.sb to a new StringBuilder right after default-initialising the value, so that type needs a writable sb field of type StringBuilder. The god-mode call and the rest of the test stay the same.

To verify, the whole self-test has to compile. The spirit step should report the same checks and roughly the same numbers as before. The spectral creature has to be touched within the four strikes. Spirit damage has to show the expected ratio against the plain twin, and fire has to hurt both about equally. The Hollower's drain has to register and reach everybody through Seen[3], and the Banshee section has to run. If the spirit ratio suddenly comes out inverted, that would point to the order of results in Measure.